The text read from the field at string table entry 31320 is cleaned up in different ways depending on the screen. This routine passes it through one amount helper, while other invoice screens use other helpers for the same field. As a result the same stored value can end up differing from screen to screen. Every screen that reads this field should normalize it the same way.

In this routine, the field at GetString2(31320) is read with sx_GetString and passed through AmountTools.AppHelpers.FormatAmount before it is stored in TmpPrz. This happens twice: once in the block after Restart, and once under BtnBt5511. Other invoice forms read the same field but pass it to different helpers, such as FormatField, CleanString, ToPlainText, FormatDiscount and CleanField. So the same raw value can come out differently depending on which screen loaded it. I will point all of these call sites at one shared routine, Formatting.AmountFormatter.NormalizeTextSafe. I am not going to standardize on FormatAmount, because its name suggests amount-specific formatting, and some of these fields are probably not amounts, for example a lot number or a bolla number.

Both occurrences in this file have to change together. If only one changes, the Restart path and the button path would disagree. I still need to check whether anything downstream of TmpPrz depends on FormatAmount's exact output. Tests should feed empty strings, padded text and amount-like strings through both paths and confirm the results match.